In the OnGUI code of HighScoreDisplay, both the score list and the custom-data list first get a new empty List, and then that list is thrown away and replaced by the parsed reply. Because the reply is parsed on every OnGUI call, this makes a throwaway allocation each frame and makes the code harder to read. Each list should be set directly from the parse result, and nothing the player sees should change.

Right now, each display branch declares `myScores`, sets it to `new List<Score>()` or `new List<HighscoreTools.CustomDataRow>()`, and on the next statement overwrites it with the result of `HighscoreTools.getDataScoreTransform` or `getDataCustomTransform`. Nothing reads the empty list, so it is dead work. The comment says the reply is re-parsed on every OnGUI call, so that wasted list is created every frame in both branches. I'll fold each declaration and its assignment into one statement and keep the same type, arguments and comment. I won't do more here, such as caching the parse result between frames. That would change when the display picks up a new reply, and the comment says it always shows the latest reply.

One edge case needs a look. If either transform can return null, the old code would already fail at `GetEnumerator`, because the empty list was overwritten before that point. So this change neither adds nor hides a null case. No other code changes with it. A test only needs to check that both branches still build `innertext` from the parsed rows exactly as before.